The compass control draws correctly only when its dial rectangle sits at the control's top-left corner. If the dial is positioned anywhere else, the direction labels and the needle and dial drawing are drawn in the wrong place. They should follow the dial's actual position.

Right now the centre of the compass is worked out from Dial.Width / 2 and Dial.Height / 2 alone. The same is true of the label positions in the loop that places each heading marker, which use centerX and centerY minus an offset, with the cosine term subtracted from x and the sine term added to y. All of these are relative to the dial's size, not its location, so everything is anchored at (0,0). Any nonzero Dial.X or Dial.Y shifts the drawing away from the dial.

The smallest fix is to add Dial.X and Dial.Y where the coordinates are produced. In the routine that sets centerX and centerY I add them there, so everything downstream in that routine uses absolute coordinates. In the label loop I add them to the computed x and y. Before I do, I need to confirm that centerX and centerY in that method are still dial-relative at that point, so the offset isn't applied twice. radius stays based on Dial.Height / 2, which is right because it is a size. A test should draw with a dial offset from the origin and check that the centre and the label positions move with it.